The scene-building code for the gameplay debug panel, the gameplay UI and the main menu each keeps its own private copy of the same small builders. These builders create hidden scrollers, fade-and-scale windows and image-faded backgrounds, and the canvas is made in two steps. Because the copies can drift apart, a hidden panel may be set up a little differently from one scene to the next. I want the starting state of these animated UI pieces defined once, in one shared place. Each scene should then build them the same way, and a fix made once should reach every scene.

Scene_GamePlay_Debug has two private builders at the bottom under a "hidden parts" heading. Scroller makes a UI object, adds a UI_ScrollerRect that scrolls that object's own RectTransform, sets showPost and hidePost, moves the object to the hide position and deactivates it. FadeScale adds a UI_FadeAndScalle with a CanvasGroup at alpha 0, sets the scale to zero and deactivates the object. The debug background is built inline: a UI object gets a UI_ImageFader with an Image of transparent black, showAlpha is set to 0.8, and the object starts inactive.

The gameplay and main menu builders call helpers with the same names: Scroller, Scaller, FadeScale, ImageFader and CanvasFader. That means each scene probably has its own copy, and every copy has to agree on the hidden start state by hand. This is the reason for the change. The main menu also needs a second form of Scroller: the animator sits on one object (the host) and slides another (the target), for example a Scroller on backGo that moves the back button. So the shared version has to support host and target as separate objects, and a plain (name, parent) overload can simply pass the new object as both.

I am moving these builders into Wiring next to UI, Btn and Label, so every scene calls Wiring.Scroller, Wiring.FadeScale, Wiring.ImageFader and the rest. I could keep each scene's copy and just fix them to match, but that leaves the same drift in place. Only the ImageFader varies by scene: debug uses 0.8 and the pause background 0.6. So its show alpha becomes a parameter instead of a hard-coded value. The two-step canvas setup (UI, then AddComponent<Canvas>) is repeated in both scene roots, so it moves into Wiring as well, with an optional parent.

For the debug file, the background becomes a single Wiring.ImageFader call with 0.8. The title line, tabs, window and the four setting windows switch to the Wiring versions, and the private Scroller and FadeScale are deleted. The values passed in stay the same: (0, 300)/(0, 600) for the title and (0, 240)/(0, 600) for the tabs. There is one point to check. The old inline background set a transparent black colour, and the shared ImageFader needs to keep that colour, or the panel will flash a white image on its first fade-in. It also has to deactivate the object, as the inline code did.

A few edge cases. When host and target are the same object, the shared Scroller must set the position before deactivating, just as the old copy did. When they differ, only the target is deactivated, which leaves the host active so the animator can still run. The gameplay and main menu files lose their own private helpers. Sizer, Toggle and Badge stay local for now. I still need to check that nothing else in the project calls the removed private methods.

A test should build each scene and check the start state of every hidden part. Scroller targets should be inactive at their hidePost anchoredPosition. Fade-scale windows should be inactive at scale zero with CanvasGroup alpha 0. Image faders should be inactive, fully transparent, with showAlpha of 0.8 in debug and 0.6 in pause. For the host/target form, the test should confirm the host stays active while the target is hidden. Every canvas root should carry a Canvas component.